NC programs come out wrong on machines whose system culture uses a comma as the decimal separator. Coordinate words such as X, Y, U, V and the taper angle A can be written as "X1,2345" instead of "X1.2345", and a controller cannot read that. Every emitted motion, G92 and taper word should use a dot decimal whatever the PC's regional settings. Separately, last-pass tail handling should not act on a path whose contour end index is unset.

Right now the code formats coordinates with interpolated strings like `{x:F4}`. These use the current culture, so the connector G01 moves, the four-axis `M05G00X…Y…:G00X…Y…` rapids and the taper `A` word all change with locale. The same pattern runs through the G92 setup, the rapid-to-thread lines, subroutine origin shifts and the tail exit and cancel moves in other files. The angle-strategy bridge has the same flaw, and its own comment says so: `string.Format` without a provider can give "0,250". I'll send every NC word through one helper, `FormatNcCoord`, which probably wraps four-decimal invariant formatting. That keeps precision and culture in one place. Adding `CultureInfo.InvariantCulture` at each call site would be easy to miss at the next one. Parenthesised comment lines such as the start-point note can stay on `:F4`, since the controller ignores them. The two-axis "already reached" check matches `closeToken` against the segment text, so the segment formatter must use the same formatting. That still needs a look.

While I'm in the last-pass block, `path.NumberOfVertices - 1 > path.ContourEndIndex` is always true when `ContourEndIndex` is negative, probably an "unset" sentinel. The tail logic would then take the last vertex as an exit. So I'll require `ContourEndIndex >= 0` first. Tests should run the generators under a comma-decimal culture such as de-DE and assert that no coordinate word contains a comma. They should also check that a path with a negative contour end index adds no tail move.